The converter's ConvertBack throws an invalid cast when a text box is bound two-way through it, because it receives the formatted string that Convert produced rather than a double. It should accept either form, so that editing bound values works instead of crashing.

Right now ConvertBack does a hard cast, (double)value, and the comment next to it admits the weakness. Convert hands the UI a formatted string, so a two-way text box binding feeds that string straight back, and the cast throws. I want to keep the existing double path untouched. When value is a string, I parse it with double.TryParse using the current culture, because Convert formats with the current culture. Parsing with the invariantCulture variable declared nearby would misread decimal separators in locales like German. If parsing fails, for example on an empty or half-typed entry, I return DependencyProperty.UnsetValue rather than throwing, so the binding simply skips the update.

The multiplier and parameter handling below stays as it is. Tests should cover three cases: a string from Convert round-tripping under a non-English culture, a plain boxed double still working, and unparseable text giving UnsetValue.